The UI tests for city goals and events skip the top HUD. They open CityGoalDialogController and TaskListDialogController straight through KrakenScreenController and call the dialog's collect handler, so nothing checks the path a player actually takes.

The tests should go through the HUD itself. Collecting from the top HUD's city goal should be what pays the quest's gold, starts the burst and moves the quest to level 2. Tapping the goal should then open its dialog on the next level with nothing to collect. Tapping the event part of the HUD should open the events list whose card collects a reached level's reward.

Right now the city goal test opens CityGoalDialogController itself, waits for its collectButton to become active and calls OnCollectClicked. The event test opens TaskListDialogController directly. Both comments say "as the HUD opens it", but the HUD never takes part, so a broken wiring between the top HUD and these dialogs would go unnoticed. The reason is probably that the test host did not build the TopHudController's quest parts. Its settings gave the top HUD only its resource meters.

First the host has to give the top HUD its questPartContainer. Inside it go a CityGoalHud with CityGoalHUDController, a StoryQuestHud with its driver factory, and an EventQuestHud with an EventQuestCompetitionDriverFactory. That factory is limited to the seed's event group 0, with a 60-second beginning warning and a 120-second ending warning. The event HUD's timerDriver also needs a TMPTimerDriver so its text can be driven. With that built, the tests can use Shown<CityGoalHUDController>() and Shown<EventQuestHudController>() instead of opening dialogs. The meta test that called QuestService.CollectQuest directly should collect through the HUD's OnCollectButton as well.

I could leave the dialog-driven tests and add separate HUD tests, but that would duplicate the setup for no benefit. The HUD goal's collect button is what a player presses for a pending city quest. Collecting from it and then tapping it covers both the collect path and the open-dialog path in one test. For events, the HUD's OnDisplayClicked replaces the direct ShowDialog call, and the rest of the card assertions stay the same.

There is an ordering issue. After collecting, the quest moves to visibleLevel 2, and the gold-amount burst has to finish and return its text to the pool. I open the dialog only after those checks, so it should show the next level, the Town Hall's 2 of 3. I wait on progressText reading "2/3" rather than asserting it immediately, because the dialog may fill in a frame later. Then collectButton should be inactive, since level 2 has nothing pending. The HUD's own collectButton also has to be waited on before collecting, because rewards arrive asynchronously.

The city goal test should pin down four things: server gold rises by 500 from a HUD collect, the 500 amount flies out and returns to its pool, the quest reaches level 2, and tapping the goal opens a dialog showing "2/3" with no collect button. The event test should show that the HUD's tap alone opens the TaskListDialogController whose card offers collection. Both tests should keep asserting that session.LoggedExceptions is empty.